When a game ends, the UI shuts down only after the universe simulator and other game objects have been destroyed. Windows that save or read what they display on close may find that data already gone. The UI should close while the game's data are still intact.

In the game-end path of GameMain, after isRunning is set to false, the code destroys the universeSimulator's game object and deactivates GameCamera. Only then does it call UIRoot.instance.OnGameEnd(). Any window whose close logic saves or reads the state it shows is therefore running against a half-torn-down game. That can produce null references, or saved state that is empty or wrong. The fix is ordering: call OnGameEnd right after isRunning is cleared and before anything is destroyed. I keep the UIRoot.instance null check, and I leave a short comment so the order isn't reversed later.

One concern is whether any UI close handler relies on isRunning still being true. It is already false before OnGameEnd in both the old and the new order, so that doesn't change. I still need to check whether OnGameEnd touches the camera, which will now be active when it runs. A test should end a game with windows open and confirm that their close handlers see live game data and throw nothing.